In Interpret, the folder-picker dialog is held in a variable called saveFileDialog. It is a FolderBrowserDialog, not a save-file dialog, so the name misleads anyone reading or changing the export flow. The name should say what the object is. Behaviour should stay exactly the same.

Interpret creates a System.Windows.Forms.FolderBrowserDialog but stores it in a local named saveFileDialog. It wraps that local in a using block so the dialog is disposed once it has answered. It returns false on Cancel and then reads SelectedPath after the block. The comment there already says the chosen path stays readable after release. The only problem is the name, which suggests a SaveFileDialog and a file path instead of a folder. I rename the local to folderBrowserDialog in all four places: the declaration, the using, the ShowDialog check and the SelectedPath read. Control flow, the Cancel check and when disposal happens stay as they are.

This is a rename only, so no test is needed beyond the code still compiling. Reading SelectedPath after disposal behaves as it did before. In another method, GetTranslation(ICallStatement), the unclear locals str2 and str3 become str and routineName in the same spirit.